The print routine repeats the same small block in about a dozen places: when auto-text or shadow is enabled on an image element, it reads every line of the element's dataset file from the application's dataset folder. Each copy first builds the file path into a separate local variable and then uses it exactly once, which pads out an already long and deeply nested method. I'd like these spots trimmed so each read sits on one line. Printing output, the file that is read and behaviour when the file is missing must not change.

In each of these branches, guarded by imageuc.txtautochk == true || imageuc.shadowcheck == true, the code builds a string path1 from Application.StartupPath, the literal @"\dataset\" and imageuc.bardataset. It then passes that to System.IO.File.ReadAllLines and loops over the resulting lines. The pattern occurs fourteen times, with the same wording each time, inside a method that is already nested very deeply. The local exists only to carry the path one line further, and the blank line after it adds to the vertical noise.

What I want is to fold the concatenation straight into the ReadAllLines call and drop path1 altogether. This changes nothing at runtime. The same three parts are joined in the same order, the concatenation is still evaluated once just before the read, and ReadAllLines still gets the identical string. Any exception from a missing dataset folder or file therefore surfaces exactly as before.

The repetition itself points to a bigger cleanup: a small helper that returns the dataset lines for an imageuc, or something that pulls the whole auto-size loop out of the fourteen branches. I'm deliberately not doing that here. The loops that follow each read probably differ slightly per branch; the comments mention sizing per card and measuring by character count. Extracting them would need a careful comparison of every copy, and that belongs in its own change. I'm also not switching to Path.Combine. It would treat a rooted or oddly formed bardataset value differently from plain concatenation, and that is a behaviour change I don't want hidden inside a tidy-up.

The main thing I have to verify is that path1 is really used only once in each block. If any branch refers to path1 later, for example in a log message, an error message or a second read, removing the declaration breaks the build, and that branch would need to keep it. I also need to make sure no other path1 in an enclosing or sibling scope was silently relying on these declarations. C# would reject shadowing in nested scopes, so the compiler will catch most of this, but I'll still read through each block.

Since every one of the fourteen sites has the same form, I'll apply the same edit to all of them so they stay consistent. Leaving a few with the old two-step form would make future searches across the copies less reliable. Nothing outside these branches needs to change: the condition, the foreach over lines and whatever it computes stay as they are.

For verification, the first check is that the project compiles. Beyond that, a quick manual print with auto-text enabled and one with shadow enabled should give the same sizing as before from the same dataset file. A print where imageuc.bardataset names a file that doesn't exist should fail in the same way it does today. If there is any automated coverage of the printing path, it should pass unchanged, because the string handed to ReadAllLines is the same.